When a device sends its time zone in a NAK3/INF3 request, the parsed request drops it, so nothing downstream can use it. The standard and daylight transition dates also come out with hour and second swapped. The parsed request should carry a correct time zone.

In InfParser the time-zone block is fully decoded into deviceTimeZone: the bias, the two transition dates and isFirstHourLost. But the object initializer that builds the parsed request sets only MessageTags, ProtocolVersion, DeviceConnectionControllTimeInSeconds and Time. The zone is never assigned to the result, so I have to pass timeZone through as well. The dates have a second bug. The bytes are read in second, minute, hour order, and the locals are handed to new CencTime in that same order. CencTime probably takes hour first, so the hour and second end up swapped. I'll reorder the arguments for both DaylightDate and StandardDate. Reading the bytes in a different order would be wrong, because the wire order itself is correct.

For the test, I'll build an INF3 payload whose standard date has a distinct hour and second: 03:00:05 on 25.10. I'll parse it with ParseRequestInf and assert on the hour, minute, second, day and month of TimeZone.StandardDate. A date like 03:00:03 would hide the swap, which is why the two values must differ.